The fix state info shown in tooltips and info panels displays stored line breaks as a literal "\n" instead of breaking the line. The text should start a new line wherever one is stored, so that notes with several hints stay readable. A test should cover this.

Right now ConvertFixStateInfoToXamlToolTip joins the paragraphs from ConvertHtmlToXamlParagraphs with LineBreak elements. The fix state info is stored with escaped new lines, the two characters backslash and n, and the HTML conversion leaves them alone. So a note like "Needs the <b>DX11</b> exe.\nDisable the in-game overlay." comes out with a visible "\n" between the sentences. The simplest cure is to turn each escaped new line into "<br>" before the HTML conversion. The converter already splits on breaks and ends up with LineBreak elements, so I don't have to write a second path. A null fixStateInfo should probably become an empty string first.

Building the TextBlock needs XamlReader and the UI thread, which makes it hard to test directly. So I'm splitting the string-building step into an internal method that the tooltip builder calls. The test can then assert on the exact inline XAML. It should check that bold survives as Bold, and that the stored \n becomes a single LineBreak between the two sentences.